The ad service wrappers (IronSource, AdMob, Kidoz, Chartboost) track their own state and each ad's state with bare numbers: 0, 1 and 2. The same number means different things in different places. For a wrapper, 2 means an ad is showing; for an ad, 2 seems to mean loaded. This makes the code hard to read and easy to get wrong. Every use should say what the state means, and behaviour must not change.

Each wrapper sets its own `state` to 1 at the end of initialisation. It sets `state` to 2 in ShowAd, and the IronSource close handlers set it back to 1. Every LoadAd, including the IronSource load path, returns early unless `_ad.state != 0` is false. The IronSource RewardedVideoAvailabilityChangedEvent calls SetLoaded only when the held ad's state is not 2. Its comment reads as if 2 is the loaded state for an AdData, so the same literal stands for "showing" on a wrapper and "loaded" on an ad. Nothing in the code makes that clear.

I plan to replace each literal with a named constant. The wrapper uses STATE_INITED and STATE_SHOWING from its base class. The ad checks use AdData.STATE_NOT_LOADED and AdData.STATE_LOADED. I could leave a comment at each site instead, but comments can drift, and some of the existing ones already describe the states only by number.

Those constants still need defining in the wrapper base class and in AdData. Their values must match the current literals exactly: 1 and 2 for the wrapper, 0 for not loaded, and probably 2 for loaded. I have to check that 2 really is AdData's loaded value before I use STATE_LOADED in the IronSource check, or that condition changes meaning. The same change goes through all four wrappers together so no file is left on bare numbers. Tests should pin down the following: the wrapper state after init, after a successful ShowAd, and after the IronSource close events. LoadAd should be refused for any ad not in the not-loaded state. The availability callback should not call SetLoaded again on an ad that is already loaded.